The mail and SMS worker mishandles several everyday cases. An attachment named something like "notes <v2>.txt" breaks the stored attachment link markup. The link also carries the whole message's content type rather than the attachment's own. When a POP retrieval fails partway, or the mailbox shrinks below the remembered count, the per-user position goes wrong. Mail is then fetched twice or never again. Failed SMS sends vanish without a trace, and temporary attachment copies can be left behind. The worker should store correct, well-formed links, track mailbox progress reliably, and log SMS failures.

Today, when a message is received, each attachment is saved under the data\files year/month folder. A link is then built into the attachment field. The file name, extension and path go into that markup raw, and the contentType parameter comes from oJMessage.ContentType, which is the whole message's type (usually multipart), not the attachment's. A name containing angle brackets or quotes turns the stored HTML into something other than a plain link. So I want to HTML-encode the path, the extension used in the icon src, and the visible name, and take the content type from oAttachment.

Encoding the stored link changes the sending side. When an outgoing message is built, the code pulls the file value back out of the href with getValueByName and turns %5C back into backslashes. Once the href is HTML-encoded, that value has to be HTML-decoded before the %5C replacement and before the isInsideFolder check, so the path compared against the files folder is the real one. The name value is already URL-decoded and stays that way. I also notice that the temporary copy made by File.Copy is only deleted if AddAttachment succeeds. Wrapping the add in try/finally removes the copy either way.

The POP loop is the subtler part. aEmailLastOfUser[iLoop].iLastCount is the number of messages already processed. The loop starts at iLastCount + 1 and writes i - 1 back only after the loop finishes. If receiveEmailOne throws for one message, that final write never runs, and every message before it in that batch is fetched and stored again next time. Updating iLastCount right after each successful receiveEmailOne keeps the progress. If the mailbox has shrunk so that iLastCount is above oJPop.Count, the old start index is past the end, the loop body never runs, and iLastCount is written back unchanged. The counts then stay unequal and nothing new is ever read. Clamping the start with Math.Min against oJPop.Count lets the trailing assignment settle iLastCount at the current count. New arrivals are picked up on later polls. I considered deriving position from UIDs, since GetMessageUID is already available. That is a larger rework, though, and the count-based scheme is fine once it is kept consistent.

For SMS, the web response is closed only on the happy path. If reading the stream throws, the response leaks. Putting the read in try and the Close in finally fixes that. The outer catch currently swallows every exception silently. I want it to write a warning to the event log with the messageX sid and the exception message, matching the existing EventLog.WriteEntry calls under sRentaRaName. The row's status is still left untouched, so it is retried.

Edge cases: the 16-message batch limit stays, and the per-message update must not conflict with the trailing i - 1 assignment. After a normal batch both give the same value. An empty attachment name still falls back to the "dat" extension. Anything else that reads the attachment field, such as the file viewer, probably needs a look to confirm it copes with the encoded link.

The test's fake POP server should pin these down. It needs an attachment named "notes <v2>.txt" whose stored link survives and whose file parameter still resolves to the saved file. It needs a RETR that fails once, where earlier messages are not duplicated and the failed one arrives on a later poll. It also needs UIDs that shift as messages are removed, so a shrinking mailbox is covered.